The keyboard side of the game has no tests. Nothing checks that I and C open the instructions and credits from the menu, that Escape returns from them, that Space starts a fresh game on floor 0, that Escape toggles pause, that I opens instructions from the pause and that Backspace goes back to the menu. The P cheat, which should clear the fog of war, and the Q cheat, which should go down exactly one floor, are not checked either. Separately, the stairs test can fail depending on where an earlier test left the player. All of this should be covered and reliable.

The current tests drive game logic directly through helpers such as StartGame, RunAfterLoading and Elapsed, and call into DungeonManager and the shot manager. None of them go through GameStateManager.Update with real key input. So a regression in how key presses move between the GAME_STATE values, or in the P and Q cheats, would not be caught. I want tests that feed keys in the way a player does, one frame at a time, and check the state after each press.

Feeding keys is the awkward part. MonoGame's Keyboard reads real hardware, but it has an internal static SetKeys that sets the keys it reports. I will call it through reflection, since it is non-public, and then run one GameStateManager.Update of about 1/60 s, the way Game1 runs a frame. A press becomes one frame with the key held and then one frame with nothing held. That matters if the state manager reacts to a key going down and not to a key being held, which is probably how it avoids having one Escape both open and close the pause. I could set GameState directly and skip the keyboard, but that would only test my own assignments. To open the menu, though, setting GameState to Menu and running an empty frame is acceptable, because what I want to test begins at the menu.

The test needs some care to prove anything. To show that Space really starts a new game and does not just resume, I first move the dungeon on with CreateNewFloor(false, true, true). Then I assert that Floor is 0 after Space. The pause path checks both directions of Escape, the I screen from the pause and its return to Pause (not to Menu), and finally Backspace out to the menu. For the cheats, I start a game and run 80 empty frames before pressing P. That probably lets any start-up delay or input cooldown pass. Then I assert that FOWMap contains no true cell. After an empty frame, Q should give floor 1. Another 80 frames should leave it at 1, so the cheat acts once per press and does not keep descending.

Adding these tests exposes a fragility in ExitStairsLeadDownAndTheStartStairLeadsBackUp. Since the tests share static managers, an earlier test can leave the player standing on a staircase, and the stairs may then not trigger as expected when this test takes them. I will put the player at (0, 0) with PutPlayerOn right after StartGame. The stairs can then be taken however the previous test ended.

The new tests need System.Collections.Generic for the key list, System.Reflection for the lookup, and Microsoft.Xna.Framework.Input for Keys and Keyboard. Nothing outside this file has to change. I should still confirm that SetKeys has that exact name and takes a List of Keys in the MonoGame version the project uses, because otherwise the reflection call fails at run time.